The preset-name dialog's close handler is still named fp_DialogClosed, a leftover naming style. It says nothing about what it handles and is out of step with the descriptive names being adopted across the client. The name should state that it handles the closing of the preset dialog, and behavior must not change.

The method that opens the preset dialog creates a Form, puts a BDewarping_PresetName control inside it, and hooks fp_DialogClosed to its DialogClosed event. It shows the form modally, then unhooks the same handler and disposes the form. The handler reads DialogClosedArgs and closes the sender form. The "fp_" prefix only echoes the local form variable, and the handler is really about the preset dialog closing. So I'm renaming it to OnPresetDialogClosed, which fits the On-prefixed handlers elsewhere, such as OnSourceSelected.

The subscribe and unsubscribe sites both have to use the new name. The -= line builds a new delegate from the method group, so a missed rename would either fail to compile or leave the handler attached. A comment in the preset list code points readers to this handler as Fp_DialogClosed, so it should name OnPresetDialogClosed instead. I'll still check for any other references to the old name. No test asserts behavior here beyond the dialog still closing and preset saving still working.